The main form and its partial-class files contain leftover clutter that makes them harder to read and review. There is a delay constant whose name misspells NFC and whose comment describes the wrong transport. Locals are declared and then assigned on separate lines, XML config nodes have meaningless numbered names, and some statements end in stray double semicolons. Elsewhere there are unused usings, unused exception variables and redundant temporaries. I want the code tidied so it reads clearly and no longer causes compiler warnings, with no change in behaviour or in the saved config format.

The main form code works but reads poorly. There is a delay constant named nfv_v2_set_read_dly_ms, which is probably a typo for nfc. Its comment is copied from the USB constant above it and talks about a USB write command, when it belongs to the NFC v2 serial path. In FrmMain_Load-related code a Guid is declared and then assigned on the next line, and the same happens with an XmlNode in the finally block that reads the "lang" tag. The config save routine calls its elements node1 and node2, so a reader has to look up which one holds lang and which holds mode. Two BackColor assignments in the tab-button handlers end in ";;".

Everything I want here is a rename or a merge of a declaration with its assignment, so behaviour must not change. The Guid still comes from Guid.NewGuid() before CH9326GetHidGuid overwrites it through ref. I keep that initial value instead of dropping it, because the call passes the Guid by ref and C# requires the variable to be definitely assigned first. The XmlNode still comes from GetElementsByTagName("lang")[0], and the null check after it stays as it is. For the config elements I pick lang_node and mode_node, not generic names, because they match the tag strings "lang" and "mode". The element names and the InnerText values "CHS"/"ENG" and "nfc"/"cable" stay the same, so existing config files load as before.

Renaming the constant means every reference to nfv_v2_set_read_dly_ms has to be updated. That probably means the NFC v2 read and write helpers in the other partial file, and I need to search the whole project so nothing still uses the old name. The value 200 stays. The sibling partial file needs the same kind of tidy-up. The DialogResult from frmHelp2.ShowDialog() is stored in the form's own DialogResult property, which is a side effect nobody wants. I will use a local called choice instead, and I need to check that nothing later reads the form's DialogResult expecting that value. nfc_v2_InitComm parses "115200" through Convert.ToInt32, which I can replace with the literal 115200. Its catch blocks name exceptions they never use, and it sets a local IsOpen that nothing reads. set_OTP_res_val keeps the same arithmetic but returns directly. The System.Text and Telerik.WinControls usings appear to be unused there, which I should confirm by building.

The edge cases are small. Removing the IsOpen local must not change anything, because nothing reads it. The empty catch blocks still swallow open failures exactly as before. I am not fixing that here, since this is a clean-up only.

To test it, I need a clean build with fewer warnings. I then save the config and check that the XML still has a cfg element with lang and mode children holding the same strings, and that loading it restores the same language and mode. Finally, choosing NFC Gen2 in the help dialog should still open the serial port at 115200 on the selected COM port.